When the update download fails or is cancelled, the updater window still offers the install-and-relaunch button as if a package were ready. It also keeps offering it when the signature check on the downloaded file fails. The button should appear only after a download that completed cleanly, and it should stay hidden when the signature is rejected.

In Client_DownloadFileCompleted I currently hide Progress and make InstallRelaunchButton visible without checking the AsyncCompletedEventArgs. A failed or cancelled download therefore looks ready to install. When a DsaSignature is present and the check fails, the handler enlarges the window (Height = 137) and shows SecurityMessage, but the button stays visible. The WebClient that raised the event is never disposed. I will dispose it first by casting sender. It has to be disposed on every path, including the error and cancel ones, so this must happen before any early return.

For the error case, I will return as soon as e.Error is non-null or e.Cancelled is true, after hiding Progress. Guarding the whole rest of the handler with a single early exit is simpler than threading checks through the signature logic. For the signature failure, I will hide the button in the same branch that shows SecurityMessage. Whether the user gets any message about a failed download still needs a look.

Tests should cover four cases: an error completion leaves the button hidden, a cancellation leaves it hidden, a signature mismatch hides it, and a clean, valid download shows it.